The reprint tests can only seed printouts that have never been printed. The shared test-data helper writes each printout's HISTORY row and its label file lines, but nothing that records the printout as actually printed. Because of this, tests cannot cover how the Reprint form treats a printout that already went to the printer. Tests need a way to seed an already-printed printout. Existing callers must keep working unchanged.

Today Add_Printout takes a timestamp and an array of medication lines. It inserts a HISTORY row for SMITH, JOHN with that CALL_TSTMP. It also inserts a HIST_FILEDATA_ROOT row for F1.PDF and the patient's header line as HIST_FILEDATA SEQ 1, then each med line from SEQ 2 onward. Nothing goes into HIST_PRINTOUT, so every seeded printout looks unprinted. I'll add an optional Printed parameter that defaults to False. Every current caller passes only two arguments, so they keep their behaviour without edits. When Printed is set, the helper inserts one HIST_PRINTOUT row keyed by the same CALL_TSTMP, with SEQ 1 and PRINT_TYPE 'STD' to match the HISTORY LABEL_TYPE.

I prefer an optional flag to a second helper because the printed printout shares every other row. Duplicating the inserts would let the two drift apart. I'll update the comment above the helper so it says the HIST_PRINTOUT row is written once the printout is printed. The SQL is built by string concatenation, as the existing inserts are, so the timestamp must not contain a quote; test inputs are controlled. One open point: HIST_PRINTOUT may have other NOT NULL columns, and I still need to check its schema before relying on a three-column insert. The tests that use the flag should check that the form distinguishes a printed printout from an unprinted one with the same data.